The slot's reel engine decorator reaches consumers only as the shared slot IReelEngine. Anything that asks for the core ZALVETIA.Machines.Core.IReelEngine, such as a machine's module taking the reel engine as its per-frame updatable, cannot get the decorator. The same decorator, forwarding to the environment's current engine, should serve requests for both interfaces.

Today ReelEngineDecoratorComponent derives from SlotComponent and implements only the shared IReelEngine. Every member forwards to MachineEnvironment.ReelEngine, so it always reaches the engine the environment holds at that moment, and its events are added to and removed from that engine. Core code asks for ZALVETIA.Machines.Core.IReelEngine, and the decorator is not that type. The core interface is now becoming IUpdatable too, and modules pass it on as their updatable. So it needs the current engine in the same forwarding, late-bound way.

I'd rather have the one decorator implement the core interface as well than write a second adapter or register the raw ReelEngine. A raw engine would fix the instance at resolve time. Autofac has to expose it as itself, as the shared interface and as the core interface in one lifetime scope. That way both names resolve to the same instance. The slot factory has to add the component too.

I still need to check which core members must be implemented explicitly. These are probably the events such as ReelStoped and SlotsAccelerated, the IEntityCacheProvider and IDisposable members, and the new per-frame update. Wherever the signatures clash with the shared interface, they should forward to Engine the same way.

A test should resolve both interfaces and get the same instance. It should swap the environment's engine and check that calls and event subscriptions follow it. It should also check that Dispose does not dispose an engine the environment still owns, unless that is intended.